Wake-on-LAN packets always go to the UDP broadcast address on port 7, so there is no way to aim them at a specific host or port. We need them configurable through appSettings (WOLAddress, WOLPort), with the current broadcast on port 7 kept as the default.

Today WOL.Wake builds the magic packet and calls client.Connect(IPAddress.Broadcast, 7) before sending. Both the address and the port are fixed in code. That rules out directed broadcasts, a relay host, or a listener on another port. It also means a test can't catch the packet on loopback. The new test binds a UdpClient to loopback port 40009, so the test config probably needs to set these keys to point there. I'll read WOLAddress and WOLPort from ConfigurationManager.AppSettings and fall back to IPAddress.Broadcast and 7 when a key is absent. That keeps existing deployments unchanged without anyone touching their config files.

A malformed value would make IPAddress.Parse or int.Parse throw. That probably lands in Wake's existing error handling, which still needs checking. The project needs a reference to System.Configuration. The tests should pin the packet: 102 bytes, six 0xFF bytes, then the MAC repeated 16 times. They should also confirm that malformed MACs still return false.